After switching to another tab and back, the settings/updates page in the Windows app can show stale update status. An update found while the page was hidden never appears, so users may miss it. The page should always reflect the current update state when shown.

Right now the page subscribes to app.UpdateStatusChanged once, in the constructor, and seeds itself with UpdateUpdateAvailability(app.IsUpdateAvailable, app.RemoteVersion). The tab control unloads tabs that are not selected. Probably an Unloaded handler elsewhere drops the subscription, or the page's view is otherwise torn down. Either way, once the page comes back it no longer hears the event, and anything raised while it was hidden is lost. Subscribing only once is the cause.

I'll move the subscription into a Loaded handler and, in the same handler, reread IsUpdateAvailable and RemoteVersion, so a missed notification doesn't matter. I keep the constructor's initial call because it covers the first render. Rereading the state is better than queuing events while the page is hidden, because the App already holds the current state. One edge case: Loaded fires every time the tab is reselected, so the handler must not pile up. I still need to confirm that Unloaded removes OnUpdateStatusChanged. If it doesn't, I have to add that removal, or each visit adds another copy of the handler. Event delivery from other threads stays inside OnUpdateStatusChanged. A test should cover switching away, raising the status change, switching back, and then seeing the update indicator, with the handler running exactly once per event.